In long XLIFF documents, jumping to a segment number above 999, such as from the QA list, does not reach that segment. A translator also cannot be sure each closed segment is on disk: writes seem to happen only every so often. Each closed XLIFF segment should be written to the file at once, and the file should not gain blank lines between trans-units. Ctrl+End and go-to-segment should work for any segment number. Tests should pin down both behaviours.

The segment lookup finds each " id=" in dataBlock and reads the id value with Mid(dataBlock, k + 5, 3). So "1100" is read as "110", and any number past 999 either never matches or matches the wrong segment. Reading five characters covers ids well past this test's size. safeIntVal probably stops at the closing quote, but I should check that. On saving, saveBlockIfneeded skips writing unless forced, unless there are ten dirty edits, or unless the minute has changed. A closed segment can therefore sit unsaved. Dropping that throttle means every closing path writes the document.

Once XLIFF writes happen on every edit, another problem shows. enterCellEdit trims the entry when the segment opens, but the grid's copy keeps its line end. The comparison with thisEntryBeforeEdit then sees a change that is not real, and the rewrite can put extra line breaks after </trans-unit>. Trimming thisEntry first, when fnPtr(fnNb, 3) = 5, keeps the comparison honest.

For tests, I am adding a case with 1200 segments. It drops the file, presses Ctrl+End and checks that the last row's source contains "number 1200 ", with a trailing space so that a prefix match cannot pass by accident. It then calls gotoSegment(1100) and checks for "number 1100 ". In the existing translation test, after Alt+End closes the editor, I check that the file on disk already holds "<target>This is a test.</target>". I also check that dataBlock has no "</trans-unit>" followed by two CRLFs.